Several places in this form make EditText fields non-typeable by assigning an input type written as a raw cast of zero, (Android.Text.InputTypes)0. This covers the two report date boxes, the generated date fields and the combo-box fields. A reader cannot tell that this means "no keyboard input". It should be written with the named enum member so the intent is obvious. Behaviour must stay the same: these fields still open a picker on click instead of a keyboard.

Right now Edit_Date1, Edit_Date2, the EText built for "Date" controls, and the EText built for "Combox" controls all get SetCursorVisible(false) and an InputType of (Android.Text.InputTypes)0. Each also gets a click handler: DateTime_OnClick for the date fields, ComBox_OnClick for the combo fields. The zero cast works, but it hides the meaning. InputTypes defines Null, the member for "no text input", which is what these fields need. Related code elsewhere is getting the same treatment, with (ConnectionType)(-1) becoming ConnectionType.NULL. So this is a readability pass across the project, not a behaviour fix.

I could define a local constant or a helper such as MakeReadOnlyPicker. But the enum already carries the name, so swapping the cast for InputTypes.Null in place is the smallest change that is clearly equivalent. I should confirm InputTypes.Null really maps to 0 in the Xamarin binding before relying on that. If it does, the compiled value is identical and nothing at runtime changes: the cursor stays hidden, the handlers stay attached, and the date field's default text is still DateTime.Now as yyyy-MM-dd. The combo path casts EText to TextView; that cast is unaffected. I should also search the rest of the form for any other (InputTypes)0 casts so the file ends up consistent. A check worth keeping: tapping a date or combo field must still open the picker or list and never bring up the soft keyboard.